Several test fixtures each declare their own private helper that reads which item type the player is currently holding, all with the same body. This duplication means the logic has to be kept in sync by hand across files. The test support layer should offer one shared way to ask what the player is holding, and every test should use it.

Right now this test class, and at least one other, each define a private static `Held` property that returns `Wm.current_weapon.GetItemType()`, where `Wm` is `WeaponManager.Instance`. The swimming test uses it to check that entering water switches the player to `TOOL_HAND` and that leaving restores `TOOL_AXE_STONE`. The other fixture uses the identical helper for tool breakage, torch placement, and using or deleting items from the inventory. If how the held item is resolved ever changes, every copy has to be found and edited.

The shared `Game` helper already exposes `Player`, `Count`, and `Errors`, so "what is held" belongs beside them. I'll add a public static `Held` there that reads `WeaponManager.Instance.current_weapon.GetItemType()`. Then I'll delete the local property in each fixture and point the assertions at `Game.Held`. This file still needs `Wm` for the animator checks (`waterState`, `swimSpeed`), so that property stays. Nothing about behaviour changes. The existing assertions on hand versus axe around swimming keep pinning the same expectation, so no new test is needed. I should still search for any other fixture that keeps its own copy.